This class carries several pieces of code-analysis noise. The error-logging calls build their Serilog message templates from interpolated strings with doubled braces, which is hard to read and which template-aware tooling flags as a possible misuse. The regex loop adds a redundant cast over the match collection. I want these cleaned up so the code reads plainly and the warnings go away, without changing what gets logged or parsed.

The three catch blocks in `OrderExecutionReport` call `Log.ForContext<OrderExecutionReport>().Error` with `$"...{{Message}}"`, `$"...{{Report}}"` and the same pattern for the ExecutionLog conversion. Because the braces are escaped, each interpolated string contains no holes and becomes the literal text "...{Message}" or "...{Report}". Serilog therefore already gets a valid template with one named property bound to `message` or `this`. Runtime behaviour is right. The `$` prefix just misleads readers and analyzers into thinking values are spliced into the template. Writing a plain string literal with single braces keeps the same template text and the same property binding, and it matches how message templates are meant to be written. I am not switching to real interpolation: that would bake values into the template and lose the structured `Message` and `Report` properties.

In the parsing loop, `matches.Cast<Match>()` is redundant. On modern .NET, `MatchCollection` is already strongly typed as an enumerable of `Match`, so iterating it directly yields the same matches in the same order. This is part of a wider tidy-up that also fixes malformed doc comments and redundant namespace qualification elsewhere. A test should pin down two things. The logged event's template text and its `Message`/`Report` property must be unchanged, and a sample report must still parse into the same key/value dictionary.